When the player info widget is given an explicit name and character through SetPlayerWidgetInfo, the values don't stick if a GameManager exists: the widget shows the profile's name and character again. Given values should stay on screen, with the layout resized to fit them.

Start, when a GameObject named "GameManager" exists, copies PlayerProfile.PlayerName and PlayerProfile.CurrentCharacterName into m_PlayerName and m_PlayerCharacter. It then computes the widget bounds. SetPlayerWidgetInfo writes its own values and then calls Start again so the layout fits the new text and sprite. That second call overwrites what was just written with the profile's values. I could split the bounds calculation out of Start, but Start is already the single place that does the layout. So I'll add a private m_bInfoSet flag instead. SetPlayerWidgetInfo sets it just before calling Start, and Start skips the profile copy when it is true. The sizing code then runs on the given values. Once set, the flag never clears, so later Start runs also keep the explicit values, which is what I want.

The component test should call SetPlayerWidgetInfo("Kim", string.Empty) on a badge that shows "Santa". It should assert that the name becomes "Kim" and the sprite stays "Santa". SetPlayerWidgetInfo probably leaves the sprite alone for an empty character, but that still needs a look.